When a frame with a non-zero start offset is rendered, the resulting bitmap is wrong: content lands in the wrong place or is clipped away. Only the origin frame looks right. Each frame should render its own region of the page into a bitmap that holds exactly that frame.

Right now I pass frame.start_x and frame.start_y as the page origin to FPDFRenderPageStart. I also build the clip RectAngle in page-offset coordinates, from start_x,start_y to start_x+width,start_y+height. The DIB behind dibHandle is probably sized only frame.width by frame.height, and the clip appears to be in device coordinates. So for any frame off the origin, the page is pushed right and down instead of left and up, and the clip rectangle falls outside the bitmap. That is why only the frame at the origin comes out correct.

The fix is to shift the page by -start_x and -start_y, so the wanted region lands at the bitmap's top-left, and to clip to the bitmap itself, from 0,0 to width,height. The alternative is a full-page-sized bitmap, but that wastes memory and defeats tiling. I should check whether the page size passed should be the full page, not the frame size, when scaling matters. A test should render a frame with a non-zero offset and compare it to the matching crop of a full-page render.